The gameplay scripts are cluttered with redundant casts and hops. Calls to Instantiate on GameObject prefabs are followed by "as GameObject" or prefixed with a (GameObject) cast. Components and objects also go through needless .gameObject or .transform steps before their own members. This noise makes the spawning code harder to read. The code should read cleanly with the runtime behaviour left exactly as it is.

In CustomerHandling, the tutorial branch and the regular order loop create order icons with Instantiate on DE.allOrders entries and then cast the result with "as GameObject". If allOrders holds GameObjects, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. I'll drop it from the one-argument calls and from the position-and-rotation call. The same pattern appears in refil_cupcake with a C-style cast, and in CustomerGenration, readyToServeHandling and raw_data. Nearby there are chains like Transform.Find(...).gameObject.transform and Find(...).gameObject.GetComponent that can call the member directly. For example, GameObject.Find("LoadingScreen").SetActive works directly because Find already returns a GameObject. I'm keeping the changes small and mechanical rather than restructuring the spawn logic.

The risk is type inference. Dropping the cast only compiles if each prefab field or collection element is declared as GameObject, so I still need to check those declarations, DE.allOrders in particular. If any are declared as Object, the cast has to stay. Parenting, positions, scales and names are untouched. A test should confirm that the project compiles and that tutorial orders, regular orders, drinks, tikkis and cupcakes still spawn under the same parents with the same transforms.